Mouse-wheel zoom on the map behaves oddly when head tracking is active. Each notch takes the camera's current on-screen size as its starting point, and that size includes the head-tracking offset. So the offset gets folded into the stored zoom level and keeps building up. Wheel zoom should change only the base zoom level and stay within the ZoomIn and ZoomOut limits.

Today the scroll-wheel branches in MapManager set cameraSize from Camera.main.orthographicSize, minus 70 when scrolling in and plus 70 when scrolling out. The result is clamped with Mathf.Max against the ZoomIn setting or Mathf.Min against the ZoomOut setting. The existing comment says orthographicSize includes the head-tracking offset. That means each notch copies whatever offset is applied at that moment into the base value. The offset is probably added on top of cameraSize again elsewhere, so it gets counted twice and drifts further with each notch. The fix is to step from cameraSize itself, which holds the size without the offset, and keep the same step and clamps. The comment also has to say that the starting point is the base size.

I'm leaving CheckCameraOutOfMap and the introZooming and notification guards alone. Where the offset gets applied still needs a look, to confirm that cameraSize really holds the size without it. A test should hold a nonzero head-tracking offset, scroll in and out, and check that cameraSize moves by exactly 70 each time and stays within ZoomIn and ZoomOut.